Core has to ask the UI things directly. It needs to show a co-editing error dialog such as no internet, a locked file or a file that is too large. It needs to show the "collaboration setup required" dialog, get the user's start or join decision for co-editing, and prompt whether a shared link should open the file. Today the app only listens for Core's events, so these requests have nowhere to arrive and the user never sees the dialogs. The app should accept Core's commands while it runs, answer each one with the user's choice or an error, and stop listening on exit.

Right now App starts an EventPipeServer for Core's events and stops it on exit, but nothing serves requests that expect a reply. The co-editing dialogs and the open-link prompt already belong to CollaborationModeFacade and a links facade, so what is missing is a way for Core's command messages to reach them. I add a second pipe server beside the event pipe, CoreToClientCommandPipeServer, and give it a CoreToClientCommandDispatcher. The dispatcher gets the collaboration facade, a LinksFacade built on the same dialogService, and a DispatcherWrapper, so each prompt runs on the UI thread. It has to start after CreateCollaborationModeFacade returns, because it needs that facade. In the exit path it is stopped right after the event pipe with a null-conditional, since it may not exist yet.

To answer these commands, the facade needs more than it gets today. It needs a CollaborationErrorDialogViewModelFactory, built on GetCollabDetailsForFileWELNOVELQuery, to turn an error type into the right view model. It also needs a ShowCollabSetupRequiredDialogViewModelFactory, and CollabUserDecisionCache.Instance to hold the remembered start and join decisions. So CreateCollaborationModeFacade passes those three as well, which means the facade's constructor changes to take them. I keep a separate pipe rather than pushing commands through the event pipe, because events need no reply and commands do, with an error code and data.

Tests should pin down several things. The open-link prompt should reply with openFile and saveSetting and go through the UI dispatcher exactly once. An unknown or missing cmd, a failed prompt, missing params, or text that isn't JSON should each come back as an error with a non-empty message. Each error type should map to its dialog view model, with the text it shows. The dontSend type and unsupported limitations should show nothing and reply with null. The setup-required dialog should split the file name from its folder.